The resultant actions viewer filters each user's assigned action group properties by action type, and reads the shortcut and default-printer flag bits, using enums scattered across several plugin and helper namespaces. The applications and printers sections use one set, drives another, and environment variables, ports and INI file operations yet another. This ties the viewer to assemblies it has no other reason to reference. It also leaves room for the sections to disagree on values. The viewer should read all action-type and property-flag values from one shared definition so every section classifies and decodes items the same way.

Right now the applications method filters the assigned action group properties with (int)VUEMActionType.Application. The printers method uses (int)VUEMActionType.Printer. After filtering, each application entry builds its isAutoStart, isDesktop, isStartMenu, isPinToTaskBar, isPinToStartMenu and isQuickLaunch fields by masking int.Parse(agProperty.Properties) with members of VUEMApplication.ShortcutProperties. Printers get isDefault the same way from VUEMPrinter.PrinterProperties.IsDefault. The sibling files do the same kind of thing with different enums. The drive code uses Plugins.Filters.Helper.VUEMActionType, and the env-variable, port and INI code uses VUEMenumActionType. That is at least three sources for a single concept.

The cause is that each section borrowed whatever enum was closest to hand. The viewer ends up depending on plugin helper namespaces only for constants. In the drives file most of those usings exist for nothing else, and I can drop them once the references are gone. If two of these enums ever drift apart, one section would silently show the wrong items. So I want every section to read from a single VuemValues definition: VuemValues.ActionType for filtering, and VuemValues.ApplicationProperty and VuemValues.PrinterProperty for the bit flags.

Another option would be to standardise on one of the existing enums, for example the Plugins.Filters.Helper one. That keeps the plugin dependency the viewer should not need, and it still leaves the property flags split across VUEMApplication and VUEMPrinter. One definition holding action types and property flags together is cleaner. The change to this file is mechanical. Filtering stays a Where on ActionType, the duplicate-removal loop and the catalogue lookups stay as they are, and each flag is still computed with a bitwise AND. The values therefore stay nonzero-or-zero ints, not booleans.

The main edge case is numeric equality. The new members must carry exactly the integers the old ones did. Apps has to equal what Application was, Printers what Printer was, and each flag bit has to match AutoStart, DeskTop, StartMenu, PinToTaskBar, PinToStartMenu, QuickLaunch and IsDefault. Otherwise the stored ActionType and Properties values in the data will be misread. I still need to check that against the old enum definitions before trusting the rename. The naming also changes shape: plural action types like Apps and Printers, and lower-case isX flag names. I must not mistype one into a neighbouring member. int.Parse on Properties keeps its current behaviour, so an unparsable value fails just as it does now.

Beyond this file, the drive, env-variable, port and INI sections switch to the shared ActionType too. The drive code also swaps VUEMDataState.Enabled for VUEMActionState.Enabled, and I need to confirm Enabled has the same value in both. Other sections not in this file probably need the same treatment. I also need to confirm that VuemValues is reachable from the viewer project without new references.

A test should drive the form's private per-section methods through reflection. It should use a stub data provider that returns properties of mixed action types for one user. Each section must pick up only its own type. An application property with a known bit pattern must produce the expected non-zero or zero value in each shortcut field. A printer property with and without the default bit must set isDefault accordingly. Duplicate properties must still collapse to one entry.